The role lookup methods on the user group roles service return a tuple whose element names (Index, Role) do not match what consumers of the service expect. Callers should be able to read the result as owner and role, consistently across the service and its interface.

Today GetExtensionRole and GetExtensionRoleNoCache both return a named tuple (Index, Role). The first method short-circuits to the no-cache path when extension.ID is 0. The no-cache method builds its result starting from GroupHelper.UsersIndex and "users". The values are right, but the element names are not the ones I want callers to use. So I'm renaming the tuple elements in both signatures to (owner, role), and the values stay as they are.

C# tuple names are not part of the type's identity. That means the internal `result` local can keep its Index/Role names and still be returned without a conversion. The doc comments still describe an index and a string, which is still accurate. What has to change with this is the declarations in IUserGroupRolesService, which probably use the old names. Any caller reading `.Index` or `.Role` also needs to switch to `.owner` and `.role`, and the compiler will flag those callers. A test should check that both methods return the expected owner index and role string, including the default users case.